When the app launches, it should open on the right first page: the tutorial on a first run, the projects list for a logged-in user, and the login page otherwise. This should work through the standard MvvmCross app start, and it should be testable by launching the Forms app headless.

Right now this initializer checks the state in a fixed order. If the tutorial is not completed, that wins. Otherwise a logged-in user gets projects, and everyone else gets login. Exactly one IMvxAppStart is registered, and each branch uses the project's own AppStart<T>. The branch order is right and stays the same. What I want to change is the start type. The new launch tests resolve IMvxAppStart and await StartAsync, then expect the host's current page to match the state. I'd rather rely on MvvmCross's MvxAppStart<T>, which navigates to the given view model, than on a local wrapper whose extra behaviour is unclear.

So I register MvxAppStart<TutorialPageViewModel>, MvxAppStart<ProjectsPageViewModel> and MvxAppStart<LoginPageViewModel>. Its constructor dependencies, probably the application and the navigation service, must already be in the container when ConstructAndRegisterSingleton runs, and that still needs checking. If AppStart<T> is left unused, it can probably go. The tests should pin down all three cases: the first launch shows TutorialPage, the launch after the tutorial shows LoginPage, and the logged-in launch shows ProjectsPage, each with its view model bound.